Two test classes in CsTests each carry the same private helpers: one reads a form's private control fields, one reads a control's text, one appends host lines to chat.txt, and one plays a host's spins and timer line. The copies already drift in their comments. These helpers should live in one shared place so that every test uses the same behaviour.

Right now both test classes define their own private static Get, Text, Chat and Spins. Get looks up "_" + name on typeof(Form1) with NonPublic and Instance binding flags. Chat appends the lines, joined by CRLF, to chat.txt. Spins writes the SlingoSpins line and then the "Timer Started for Round" line. The two copies match in code, but their doc comments differ slightly. That shows how duplicates drift, and a fix to one would not reach the other. The shared helper class that already has Start and the file-reading method is the natural home for them. I'll move them there as public statics and delete both private copies.

Since the helper class is not tied to Form1, Get should take a Form and use form.GetType(). It should also use the class's existing Hidden binding flags, which probably hold the same NonPublic | Instance combination. Both test classes probably call these helpers unqualified, so I still need to check how they reference the shared class, perhaps through inheritance or a static using, and make sure nothing else ends up ambiguous. The existing tests should keep passing unchanged. That shows the move did not change behaviour.